Plugins report their messages with a sprawl of severity names that mean much the same thing: debug, run-detail, loop, trace, detail, standard, status, and several flavours of error and exception. Because each plugin picks its own, anything that filters or colours messages by severity treats comparable events differently, and plugin authors have no clear guidance on which level to use. The process-related actions and triggers in this file should report using the same small, shared set of levels as the rest of the plugins: low-importance information, normal information, and errors.

In this file the setup functions that configure the various process checks each finish by raising a "Checking for ..." message tagged egfMessageCodes.eDebug, and each has a catch block that formats the exception with gfInterface.FormatError and raises it as egfMessageCodes.eError. The two Execute methods, one that waits on a process by Application_Name or Process_Id and one that starts a process from Application, Arguments and Working_Directory, announce what they are about to do with egfMessageCodes.eRunDetail. Those three names are this file's private dialect. Elsewhere the same kinds of messages use Detail_Message, Loop_Message, Trace, StandardMessage, Status, Starting, Error_Message, Exception, DeveloperErrorMessage and ConfigurationError.

The problem is not that any single call is wrong but that severity means nothing consistent across plugins. A consumer that wants "just the important stuff" or "everything including chatter" cannot express that when each plugin has its own near-synonyms. The fix is to collapse the vocabulary to a small set on egfMessageCodes and move every plugin onto it. For this file the mapping is direct: the "Checking for ..." setup announcements are background chatter, so they become Information_Low; the catch-block reports become Err; and the Execute announcements of the process being waited on or started are the meaningful run-time events, so they become Information. That matches how the other plugins are being mapped, where setup and loop messages go to Information_Low, status and standard messages go to Information, and exception-style reports go to Err.

I could keep the old names as aliases of the new values and leave this file alone, which would be less churn. I'd rather not: aliases would keep the sprawl alive in the source, new code would keep copying whichever name is nearby, and the point of the change is that a reader sees the same three or four names everywhere. Renaming at each call site is mechanical and makes any missed reference a compile error instead of a silent inconsistency.

One thing that must not be confused with this: both Execute methods still initialise their result to gfAction.eReturnCode.eError. That is the return-code enum, a different type from the message codes, and it stays as it is. Only the second argument to Raise_Message changes; message text and control flow are untouched. I should also check whether any code stores or compares egfMessageCodes by integer value, such as logs, settings or a UI filter, since redefining the enum probably renumbers it, and anything persisted under the old numbers would need a look.

Beyond this file, every plugin that raises messages has to move over in the same step, since the old member names will no longer compile against the consolidated enum. That includes the task manager's default severity for its own Raise_Message, which should become Information, and anything that filters or displays by severity will need its thresholds expressed in the new terms. Other plugins also pick up Failure and Task_Start for configuration failures and task starts; nothing in this file fits those, so I leave them unused here.

For testing, a build is the first check, because any leftover old name fails to compile. Beyond that, a test should raise each setup function with valid input and assert that the message arrives as Information_Low, force the catch path and assert Err, and run each Execute and assert its announcement is Information. A severity filter set to hide low-importance messages should then suppress the setup chatter but still pass the process start and wait messages.